The specialization list and the student assignment list show stored text exactly as typed. A specialization named "Networks & <IoT>" or an assignment titled "Matrices <2x2> & worksheet" breaks the table markup: the angle brackets are read as tags and the ampersand as the start of an entity. Names and titles should display literally, in the visible cell and in any tooltip, so that users see what was entered and one odd title cannot disturb the rest of the page. Other listings are being fixed the same way.

The specializations page builds its rows as a string. Each row holds a cell with a title attribute and the name as text, for example "<td title='Computer Networks' align='left'>Computer Networks</td>". The student assignments page builds the title cell the same way, inside a "<td colspan = '2'>" cell. The values are probably appended straight from the data rows, so any markup characters in a name reach the browser unencoded. The resources page has the same pattern, and I am fixing it with HttpUtility.HtmlEncode for cell text and HtmlAttributeEncode for attributes. I'll use the same approach here rather than stripping or rejecting the characters when they are saved. Stripping would change the user's data, and rows already stored would still render raw.

The two contexts need different encoders. In the specialization row the text cell needs HtmlEncode, giving "Networks &amp; &lt;IoT&gt;". The title attribute needs HtmlAttributeEncode, which leaves '>' alone, giving "Networks &amp; &lt;IoT>". The test should pin both exact strings, so that neither encoder drifts into the other's place. For assignments, the title cell text gets HtmlEncode. I still need to check whether either page emits names into onclick handlers. If it does, those need JavaScriptStringEncode wrapped in attribute encoding, as on the resources page.

The tests rename an existing specialization through the update save path, then re-list it and assert the encoded cell. They also rename assignment 1 directly in tblassignments and assert the encoded title cell. The existing plain-text assertions must keep passing, which shows that ordinary names render unchanged.